Several parameter and value names around the plan and checkout flow no longer say what they mean, and they mislead readers. Examples are the sample plan's usage amount, the settings section flag, the answered checkout plan, and the "changed" checkout outcome. They should read plainly, and behaviour should stay exactly as it is.

Planning passes named arguments in three places. It passes the plan the user was checking out to `AfterCheckout` as `answering:`. It builds the personal sample with `used:` set to 0.92, or to 1 for the "full" case. It opens the Plan section through `SettingsWindow.ShowSection` with `jump: true`. These names describe the call's history rather than the value. `used` is really a fraction of the allowance, and the checkout value is the plan that was wanted. I am renaming the parameters at their declarations, so every named call site has to follow or it stops compiling. I keep named arguments rather than switching to positional ones, because the names make bare numbers and booleans readable here.

The same cleanup reaches the checks. `CheckoutOutcome.Changed` becomes `Paid`, and `PlanSamples.Pro`'s `current:` becomes `trial:`. Any other callers of the renamed members still need a look. No values or control flow move, so the existing plan-moment checks, edited only for the renames, should still pass, including the welcome title and renewal text. They are the test that this is only a rename.